In CharacterState, "remove every stack of this status effect" is asked for by passing a bare -1 as the stack count to RemoveStatusEffect. The literal is repeated across the default parameter, the pre-initialization branch, the trait-modification guard, the final count update, the immunity path, and callers in another part of the class such as the unit-ability removal. A reader cannot tell that -1 means "all" rather than a real count, and the checks can drift apart. The remove-all meaning should have one clear name that all these places share, with behaviour unchanged.

Today RemoveStatusEffect(string, int numStacks = -1, bool) forwards to the overload that takes removeParams. That overload tests numStacks against -1 in three places. Before the managers are ready, -1 sets the entry's Count to 0, and any other value subtracts. After relicManager.ApplyStatusEffectRemoved, a -1 skips the source card's trait OnStatusEffectRemoved adjustments so the sentinel keeps its meaning. In the final update, -1 again takes the remove-everything path instead of subtracting. The immunity method also calls RemoveStatusEffect(statusEffectId, -1) before it records the immunity, and RemoveUnitAbilityInternal passes -1 for "unit_ability", "unit_ability_available" and "cooldown". The trouble is naming, not behaviour: the same magic number means the same thing in many spots, and nothing ties them together.

I'll give the sentinel a named constant on CharacterState, RemoveAllStatusEffectsFlag. I'll use it as the default parameter value, in every comparison, and at the internal call sites, including the unit-ability file since it is the same partial class. A separate boolean or overload for "remove all" would change signatures and touch every caller. A constant keeps the int contract, so outside callers that still pass -1 keep working as long as the constant's value stays -1. That value has to be a compile-time constant, because it is used as a default argument. One thing still needs a look: relicManager.ApplyStatusEffectRemoved receives numStacks by ref and may compare against -1 or overwrite it. It should use the same constant, or at least it must be checked not to rewrite the sentinel.

The comments that still mention -1 stay accurate but could point at the name. Tests should cover three cases. Removing with the default count clears the effect both before and after managers are initialized. Trait modifiers are not applied when the flag is passed. A positive count still subtracts exactly and still runs the trait adjustments.